There is no test that shows a device test added to an existing, still-pending study ends up saved in that study's file. We want a regression test for this import path, and it should reuse the study-file test fixtures rather than duplicate them.

StudyFileTests already has two private static fixtures. Usb builds one device packet in the readers' layout for a given CV, amp and serial. NewStudy writes a fresh study file into a temp directory and returns its MemoryMap. A new DeviceImportTests class in the same test assembly needs exactly these to build a study, open it again through the helper, append a second packet on the other limb and read the report tests back. I could copy the two builders into the new class, but then two copies of the packet layout would drift apart. Changing both to internal keeps them out of the public surface and lets other test classes in the assembly call them as StudyFileTests.Usb and StudyFileTests.NewStudy.

Nothing else in the file needs to change, and their bodies stay as they are. The new test should pin down that after saving, the left limb still carries the original CV, the right limb carries the added one, and the right test's date matches the time passed in.